The device-memory creation path returns the bare literal 0x00FFFF19 in two places, both when creation is judged impossible and when it fails. Readers can't tell what that code means, and it could drift from the shared waveform error definitions. Refer to it by name, with returned values unchanged.

In this method, if CanCreateDevice() says no, or CreateDevice() returns false, the code returns 0x00FFFF19 as a raw number. The same waveform data-handling code reports its errors through MakeWaveformCommon.WF_DATA_ERROR_* names, for example for file open, data format and file version. So I'll return the shared code for a device-memory make data-size overrun, WF_DATA_ERROR_FILE_REG_DEV_MEM_MAKE_DATA_SIZE_OVER, at both return points. I'll use the common definition directly rather than add a private const to this class, so the code has a single source.

This only holds if that constant's value is exactly 0x00FFFF19. I still need to check it in MakeWaveformCommon, because callers probably map the numeric code to a message. Both failure branches return the same code, so a test should pin down that each path gives 0x00FFFF19. The success path and the other return values stay as they are.